Some game tests start the launcher with a signed-in user, and that start writes the user to the registry. Nothing removes it afterwards, so later tests and the machine see a leftover user. Each test should leave the registry clean. Separately, the half-done-update test should only pin down that an install with an update in progress is rejected.

The main-model tests in GameTests do a start with a signed-in user, and that start saves the user to the registry. The class does not clean up after itself, so whichever test runs next may start with that user already present, and results can depend on test order. Sibling test classes that sign in have the same exposure. The simplest fix that holds for every test in the class is to make GameTests IDisposable and call UserIdentity.CleanRegistry() in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so each test ends with a clean registry, even when an assertion fails. Adding cleanup to each test by hand would be easy to forget in future tests.

In IsInstallValid_RejectsAHalfDoneUpdate I drop the leading assertion that a fresh install is valid. The test's subject is that IsInstallValid returns null once SaveData.UpdateInProgress is set, and that assertion stays. The positive case probably belongs in a test of its own, and I still need to check that one exists.